After the graphics device is lost, the XNA-hosted WPF control draws its first frame into the surface that was just disposed, and that frame is wasted. The control should redraw onto the recreated surface on the same frame the device recovers, so no frame is lost or drawn to a dead target.

Right now CompositionTargetRendering handles the lost-device branch by disposing renderTargetImageSource and then calling OnRender. Only after that does it build a new RenderTargetSurface at the current ActualWidth and ActualHeight and rebind image.Source. So the render on the recovery frame targets a disposed surface. At best that output is thrown away. At worst the draw hits a released resource. The method's doc comment even admits that only later frames draw to a fresh target.

The fix is just an ordering change. I dispose the old surface, create the new one, rebind the image, and only then call OnRender. I'm not adding a flag to defer the draw to the next tick, because drawing right away after the rebind is simpler and nothing is lost. The dirty branch stays as it is. I'll also update the summary to say the recovered frame draws to the fresh target. A test should simulate a lost device and check that OnRender runs after image.Source points at the new surface's image.